Every database call in the login popup, and in the lookup popups, the sale and product dialogs and the temp-table setup, passes a literal 60-second command timeout. On a slow link or a busy server a query can need longer, and today the only way to change that is to edit and rebuild dozens of call sites. The timeout should come from one shared setting, so every query follows the same value and it can be tuned in one place.

In W_CHKbLogin the user lookup against TCNMUsrLogin and the branch-name lookup against TCNMBranch_L both pass 60 as the timeout argument to C_GEToDataQueryPrm. The same literal sits in many other places: the C_GEToDataTablePrm calls in the customer, reason, branch and tax-address popups, the C_SETxDataQuery batches in the product and sale dialogs, the pnTimeOut: 60 named arguments to C_SETnDataQuery, and the temp-table creation. These values are copied rather than configured, so they can't be changed per site and they can drift apart. I'm adding a shared nVB_CmdTimeout on cVB, next to the other session globals like nVB_Language and tVB_BchCode, and passing it at every call site. I'm not changing the cDatabase method defaults because some callers may rely on them, and I want each call to state its timeout explicitly.

The global needs an initial value of 60 so nothing changes until someone configures it. Where it gets read from settings probably still needs a look. A zero value would mean "no timeout" to ADO.NET, so I need to decide whether that is allowed. A comment in the product dialog still says "60-second timeout" and should be reworded. A test should check that the login queries get cVB.nVB_CmdTimeout, and a grep should confirm no literal 60 timeouts remain.